CallScript is cluttered with numbered banner comments that divide it into sections. They are out of order ("4" comes before "3"), one is misspelled ("Floow"), and they no longer match what sits beneath them. Remove this noise so the class reads cleanly and doesn't mislead.

CallScript currently has four banner comments made of dashed lines. "1 - Variables" sits above the fields. "2 - Unity Functions" sits above Awake. "4 - Floow" sits above HangUp. After that comes "3 - Calls logic functions", above CallOperator. The numbering runs backwards at the end, and "Floow" is a typo. The label placed above HangUp describes a single small method that only calls TweenHelper.ForceShow on NumberPanel. So the banners point a reader toward a structure the class doesn't really have.

I could renumber them and fix the spelling. That would still leave headers that have to be kept in sync by hand every time a method moves. I'd rather delete them all. The class is short enough that field and method names carry the meaning. This is purely a comment change, so behaviour is untouched and no test is needed. I'll just check that the blank line left between HangUp and CallOperator stays single and that the file still compiles.